The machine bill business objects have no shared way to reach their "other fees" (其他费用) detail list. Code that works with the base class cannot get at a bill's fee rows. A bill also cannot react when rows are added, removed or edited, for example to recompute totals. Both are needed.

The base class in this file currently builds the default instance name from FunName and MatName. It knows nothing about the other-fee rows that some bills carry as an OtherMoneyInfoListBiz child list. Every derived bill that wants those rows has to expose them its own way. Nothing common lets a bill respond to list changes, so recalculating amounts probably happens ad hoc, if at all.

I'll add a public SubList property that asks a protected virtual GetSublistProperty for the list. The base returns null, so bills without fees are untouched. When the list is non-null, the getter detaches and then reattaches OnSubListChanged. Because the getter may run many times, this keeps a single subscription instead of piling up handlers, and it still wires a list object that a derived class has replaced.

One catch is the name: BaseMachinePurchaseBiz already has its own SubList of type MachinePurchaseInfoListBiz. That needs a check, since it will hide the new member.

A test should read SubList several times, change the list, and confirm OnSubListChanged fires exactly once per change. A null list must not throw.